The trade-book and net-position load paths and the confirmation-message handler in this module still use order-type and request-type enum member names that no longer match the shared enum definitions the rest of the project now uses. Other modules already refer to members such as eRequestType.Cancel, Modify and Place and eOrderType.X. This module should use the same members. The end-of-packet check must keep stopping at the first empty slot. Cancel confirmations must still show as Cancelled and all other requests as Pending.

Right now the trade-book loop and the net-position loop each walk the 20 slots of a response packet. Each one stops at the first slot that has a zero ExchOrderID, an OrderType other than eOrderType.NORMAL, and an IMOrderID that is blank or "0" once the Chr(0) padding is stripped. The confirmation handler shows a message as Cancelled when ReqType equals eRequestType.CancelOrder and as Pending otherwise. The related modules use eOrderType.X in the same sentinel test where they used to use CFTNP or Market. They also use eRequestType.Cancel, Modify and Place where they used to use CancelOrder, ChangeOrder, ModifyOrder, PlaceOrder, eCancel and eModify. So this module is now out of step with the names used elsewhere.

The smallest fix is to point these three references at the shared members: eOrderType.X in both sentinel checks and eRequestType.Cancel in the confirmation branch. I'll keep the conditions and the I * 20 + J numbering exactly as they are. I won't add local aliases or compare raw numbers. That would hide the link to the shared enums and let the sentinel drift from the one in the other loaders. The name X is unclear, so I still need to confirm its value fits the "this slot is empty" meaning. The comment above the first check still says "non-NORMAL", and it should probably be updated so it matches.

What matters most is the edge case. If X does not carry the value that the sentinel needs, packets will end too early or run into padding rows. A test should feed a packet whose slots fill up to some point and are followed by padded empties. It should then check that both g_QryTrdBk and g_QryNetPosn receive only the filled slots. A row with a zero exchange ID but a real IM order ID must still be kept. The test should also check that a cancel confirmation shows as Cancelled and a place or modify confirmation shows as Pending.